The sector sheet code uses local variable names that describe the wrong thing. The result of creating a sector is called `saveReasonApiResult`. The result of saving included shops is called `isSuccess`, though it is a full API result and not a boolean. In the companion sheet, the list of all shops is called `notIncludedShops`. This misleads anyone reading or changing the save and load logic. The names should describe what each value holds, and behaviour should stay exactly the same.

In `OnSave`, the result of `ApolloServiceProxy.Sector.Create` is stored as `saveReasonApiResult`. That reads as if it came from a save-reason endpoint. It is then used for the status-code switch and to build the returned `ObservableSector`. In the included-shops save, the result of `SectorIncludedShop.Create` is called `isSuccess`, and the code then reads `isSuccess.IsSuccessStatusCode`, which looks like a boolean being asked about its own success. I am renaming these to `createApiResult` and `includedShopsApiResult` so each name states which call produced it. I am only renaming, not restructuring. The switch, the alert cases and the early `return false` stay exactly as they are.

The same confusion exists in the related sheet, so I am fixing it there as well. `isUniqueResult` holds the sector fetched by name, so I am renaming it `existingSectorResult`. `notIncludedShops` holds every shop before filtering, so I am renaming it `allShops`, which makes clear that `upToDateNotIncludedShops` is the real filtered set. The opaque `mn` is a `TreeView` and becomes `treeView`. Every use of each variable has to be updated together, and the compiler will catch any use I miss. No new test is needed. The existing tests for sector creation, the included-shop save path and the not-included filtering should still pass unchanged.